In the drag-preview code, the local holding the item container found through ContainerFromItem is named uIElement, an awkward, type-derived name. It should have a plain descriptive name, in line with readability cleanups elsewhere in Module1, so the drag-adorner logic reads clearly. Behaviour must not change.

Right now the code picks an item, taking the selector's SelectedItem in one branch. It asks selector.ItemContainerGenerator.ContainerFromItem for that item's container and casts it to System.Windows.UIElement. If the container is non-null, it builds an allebex.DragAdorner at 0.5 opacity anchored at allebex.CGDragDrop.DragStartPoint. The local is called uIElement, a name derived mechanically from its type. The same kind of renaming is underway in other parts of Module1, where cGLComboBox becomes comboBox, so I'm renaming this one to element.

This is a pure rename of a local that lives only inside this block. The declaration, the null check and the DragAdorner constructor argument must all change together. I'll keep the existing comments about virtualized items with no container and the half-opacity preview. The null path still falls through to the later dragAdorner == null handling, unchanged. I still need to check for any other local named element in the enclosing scope, since C# would reject a clash. No new test is needed. Compiling and the existing drag-drop behaviour cover it.